The Deserialize methods in the serialization classes each read the same leading boolean, but each class gives it a different name: root, optional, negate, startWithSeparator, lostData, optimized. One consistent name would stop readers from assuming different meanings and make the classes easier to compare.

In this class, Deserialize reads a native boolean into a local called root. If it is true, a FormatException is thrown. Otherwise it is passed as root == false to ReadListStructure for ConditionalPlayerHitFX, with a limit of 2400000. The name root suggests a tree or top-level meaning that the code never uses. The flag only gates rejection and then supplies the boolean argument to the list reads. Sibling classes do the same thing under other names, and some of their doc comments describe it in those terms. I'll rename the local to leadingFlag everywhere. I'm keeping the existing comparison style (== true, == false) instead of switching to negation, so the logic reads exactly as before.

This is a pure rename, so behaviour must not change. The exception still fires on true, and the list read still gets true when the flag is false. The other serializers need the same rename, and any doc comments that mention the old names need updating too. A round-trip test would pin this down: a packet whose leading flag is set should still be rejected, and a valid one should still decode the list unchanged.